The cage editor's mass-per-volume conversion still refers to the old data-format names for kilogram and meter. Those names have been renamed across the project, so this view model needs to use the current unit format names. That way it builds and converts consistently with the other views.

UnitConversionRatio in CageEditorViewModel formats one kilogram and one meter through DataFormatter.Formater and reads the resulting doubles for ProjectInfos.UnitSystem. It then divides the mass value by the cube of the length value. Today it asks for EnumDataFormat.Kilogram and EnumDataFormat.Meter. Other view models and listing lines now use EnumDataFormat.KilogramMass and EnumDataFormat.MeterLength for the same quantities, so this file has to follow the rename.

The change is only the two enum member names. The formula, the cube, and the rounding described in the surrounding comments stay as they are. I'm not adding a local alias or a compatibility member on the enum, because the other files have already moved to the new names. A test should check that with one kilogram and one meter both formatting as 1, the ratio is 1, so a stored value is shown unchanged. Whether a NaN ratio still yields NaN probably deserves a look too.